In the timed-move handling, a local boolean named `active` shadows a static field of the same name, and a comment has to warn about it. This is confusing and invites mistakes. The local should no longer collide with the field, and behaviour should stay unchanged.

Today, while `moveUntil` is positive and `nextMove` has been reached, the code computes a local `active` flag from whether `Time.unscaledTime` is still below `moveUntil`. It submits either `movement` or `Vector2.zero` through `owner.SubmitMovement`, schedules the next send using `owner.Tuning.inputSendInterval`, and clears `moveUntil` once the flag is false. The local has the same name as a static field, and the code carries a comment flagging that shadowing. That makes it easy for a later edit to reach for the field and get the local instead, or the other way round.

I am renaming the local to `moving` and dropping the comment rather than renaming the static field. Renaming the field would ripple into every other place that uses it, which I still need to look at. The comparison, the zero-vector stop input and the reset of `moveUntil` all stay exactly as they are. A test should pin down that input repeats at each send interval while the move lasts, and that exactly one zero-movement input follows expiry and clears `moveUntil`.